The room UI is hidden and restored for the season phone and its intro under a mode that applies to that one phone screen. It should use a general phone-UI mode, so that all phone-style screens share one consistent way of hiding and showing the room UI.

Right now OnSeasonPhoneShow calls HideRoomUI with RoomUIChangeMode.SeasonPhone. OnSeasonPhoneIntroStarted hides with the same mode when signal.IsIntroVisible is true and shows with it otherwise. The season phone is probably just one of several phone-style overlays. A mode named after it ties the room UI to that single feature, when a shared PhoneUI mode could cover any phone screen. I'm swapping SeasonPhone for PhoneUI in all three calls. I'm not adding another mode per screen, because one mode keeps the hide and show requests balanced.

The enum also has to change somewhere else. I need to add or rename the value there and update every other use of SeasonPhone. Any code that tracks the active modes has to treat PhoneUI the way it treats SeasonPhone now. If more than one phone screen can be open together, I need to check how the mode is tracked, or closing one could bring back the room UI too early. A test should show that the room UI hides on SeasonPhoneShow, hides when the intro becomes visible, and comes back when the intro is dismissed.